In the boss battle scene, touches during the pre-combat state never reach the base combo handling, and confirming the quit dialog does not leave the battle. Both should use the same state and dialog result as the other battle scenes. Players can then interact and exit normally.

Right now BattlePVEBossScene.TouchScreen forwards touches to the base class only in the BattleState.StateTypes.Ready case and in the Battle state. DropItem advances the card sequence, and every other state ignores input. ReceiveGameOutDLG exits with CinemaData.StateTypes.Break only when the event equals DLG_EVENT.OK. The tower, PVP, mission and popup code is moving to BattleState.StateTypes.Standing and DLG_EVENT.MESSAGE_OK, so the boss scene is probably checking names that no longer match what the state machine and dialog box produce. That would explain why pre-combat touches and the quit confirmation are lost. I could add aliases on the enums, but that would keep two names for one meaning. So I match the other scenes directly: a Standing case, a MESSAGE_OK comparison, and the doc comment updated to say Standing.

The Battle and DropItem branches stay as they are. Other scenes and popups that still compare against the old names need a look as well. A test should check that a touch in Standing reaches base.TouchScreen, and that MESSAGE_OK from the quit dialog triggers ExitScene with Break while other dialog results do not.